Converting server Unix-second timestamps to local time gives a wrong result. The local offset comes from 1970 rather than from the moment being converted. In daylight-saving periods or changed time zones, friend assist availability, last-login text and training end times can be off by an hour or more. They should match the true local time.

Today the friend filter builds `new DateTime(1970, 1, 1)` with an unspecified kind. It calls `ToLocalTime()` on it, which treats it as UTC and shifts it by the local offset in force on 1 January 1970, then adds `assist_time` seconds. The offset is fixed at the epoch. Any timestamp whose actual offset differs, such as one in summer time or after a zone rule change, ends up off by that difference when compared with `DateTime.Now`. I want a UTC epoch with `DateTimeKind.Utc`, the seconds added, and `ToLocalTime()` applied last, so the offset matches the real instant.

I'll keep the same constructor style rather than another API, since the same expression needs identical fixes in the guild, friend-slot, member-slot and training-time code. The comments there should say "1970-01-01 UTC". A test should run in a time zone with daylight saving and use a summer timestamp. Converting a timestamp equal to the current instant should match `DateTime.Now` closely. A friend one hour ahead should stay filtered out, and one just past should pass the `d < nowTime` check.